When the scrolled content is narrower or shorter than its frame, the scroller never settles. The content counts as past the right or bottom edge even at its starting position. The snap-back then pulls it away from the left or top edge, and it keeps fighting that edge. Small content should rest at its original position and still bounce back there after being dragged. Large content should behave exactly as it does today.

Today outOfRight is true when the horizontal offset from orgLocalPosition plus width is less than frame.width. If width is smaller than frame.width, that holds even at offset zero, so the content always counts as out on the right. The correction then sets targetPosition.x to orgLocalPosition.x minus width plus frame.width. That point lies to the right of the original position, which probably trips outOfLeft next, and the two corrections alternate. outOfBottom and its target have the same flaw on the vertical axis when height is smaller than frame.height.

I want to clamp the content size to at least the frame size wherever these checks and targets use it, with Mathf.Max(width, frame.width) and Mathf.Max(height, frame.height). Small content then acts like content exactly as large as the frame. At zero offset it is not out on the right or bottom, and the right and bottom targets fall back to orgLocalPosition, the same place the left and top corrections use. When width or height is already at least the frame size, Max returns it unchanged, so current behavior stays the same. I leave outOfLeft and outOfTop alone because they compare against the original position and never used the size. Tests should cover three cases: a small item at rest is not outside; a small item dragged either way returns to orgLocalPosition; the doc example (width 1000, frame 640, offset -400) still counts as out on the right.